The catch block that deletes all rows from a table names its exception `ex2`, even though no other exception variable is in that scope. The odd suffix makes the handler harder to read. It should use the plain, conventional name so the code reads cleanly, with no change in behavior.

This generic helper runs "DELETE FROM" plus `typeof(T).Name`. Its catch block binds the exception as `ex2`, starts a separate task to log it through `App.Logger.Error` with `TAG`, and then throws it again so that `ClearDatabase` can roll back. Nothing in this scope is called `ex`, so the `2` suffix tells the reader nothing and suggests an outer variable that does not exist. I am renaming it to `ex` everywhere it appears: in the catch clause, in the lambda passed to `Task.Factory.StartNew`, and in the rethrow.

This is only a rename. The log message, the logging task and the rethrow to the caller all behave as they do now. Because the lambda captures the variable, the new name has to be used inside it too, or the build fails. No other file refers to this local. Nothing new needs testing. The code should compile, and any existing tests of the clear-database path should still pass.